A number editor accepts typed values that fall outside its Minimum and Maximum. Only changing a bound pulls an existing value back into range, so someone can type 25 into a field limited to 1–10 and leave it at 25. When the user leaves the field, typed values should end up within the configured bounds.

Today the Minimum setter clamps the current value only when the bound itself changes, and only if the field is not Empty and DecValue is below minimum. In OnValidating, once ValidateValue accepts the text, the text is only reformatted to the configured decimal places with "F" plus decimalLength. Nothing there compares the typed number against minimum or maximum, so out-of-range input gets through. I will clamp at that same point, because validation is where the text is already being rewritten. I will take DecValue, limit it to minimum and maximum with Math.Max and Math.Min, then format it. The clamped value then goes through the same decimal-places normalisation, and I leave the setter's clamping as it is. I also need to update the comments in the setter and in OnValidating so they no longer say typed input goes unchecked.

This only runs when ValidateValue returns true, so text it rejects is left unchanged. The clamping assumes minimum is not above maximum; if the bounds are crossed, maximum wins. A test should type values above and below the bounds into the nullable decimal editor. With MinValue 1 and MaxValue 10, it should fire validation and check that 25 becomes 10 and 0 becomes 1 in the editor's Value.